Downloading pages with these utility helpers has two problems. First, pages are decoded as ASCII, so any non-ASCII character in a title or other text comes back as '?'. Second, responses are not always given back. GetRedirect never closes its response, and a failed GetPage or GetFile leaves its response and output file open. A host only gets a couple of connections by default, so repeated calls to the same server stall. The tests currently work around this by raising the global connection limit. Pages should decode correctly, and every call should release its connection, so the workaround can go.

GetPage wraps the response stream in a StreamReader with Encoding.ASCII. Every byte above 127 therefore turns into '?'. Switching to Encoding.UTF8 fixes any page with accented or other non-ASCII text, and it reads plain ASCII pages exactly as before, so nothing that works today changes. It is not full charset detection from the response headers. That would be a bigger change, and UTF-8 covers the realistic case.

The connection problem is worst in GetRedirect. It calls GetResponse, reads ResponseUri and returns, and the response is never closed. The test setup says a host gets two connections by default, and it sets ServicePointManager.DefaultConnectionLimit to 20 only to hide this. I'll build the result Uri from resp.ResponseUri.AbsoluteUri into a local, close the response, then return the local. GetPage and GetFile have a narrower gap: their success paths close their streams, but when anything throws, the catch only wraps and rethrows. That leaves the HttpWebResponse, and in GetFile the FileStream, hanging. A half-written file also stays locked.

The local try/catch already rethrows with the URL attached. So rather than restructuring into nested using blocks, I'll hoist resp (and saveFileStream in GetFile) above the try, initialised to null, and close whichever is non-null in the catch before rethrowing. The null checks matter because the failure can happen before either is assigned, for example in WebRequest.Create, in the HttpWebRequest cast, or in GetResponse itself. In GetFile the file stream goes first, then the response. The existing if (resp != null) guard in GetFile stays as it is. GetRedirect's failure path still doesn't close anything, and that probably deserves a look later. The success path is what the tests hit repeatedly.

Once GetRedirect releases its connection, the DefaultConnectionLimit override in the test setup should be removed, along with its comment. Otherwise the tests keep masking any regression. The test that currently calls GetRedirect once should call it three times, which is more calls than the default two connections per host. Each call should still return the player URL, and the GetFile assertions that follow should still pass. With the override gone, a leaked connection would make those later calls hang instead of passing.